After the boot reaches the title screen, the game has no companion data, so mCompanionData stays empty and anything that looks up a companion finds nothing. The companion table should be loaded during boot from the game's data files, like the other tables are.

The boot loader runs in stages. Stage 1 loads the map pages, the trial badges and the local music download list, but nothing fills mCompanionData. The companion table was expected to come with downloaded data, and LoadCompanionDatasFromDLC in GameMain.4 is empty, so the list stays empty. I will read Data/CompanionData with the existing ReadTable helper. ReadTable already catches a failed read and logs it with JALTAROLog.W, so I need no new error path. The format is a short count followed by that many records, each read with CompanionData.deserialize. I will call the loader in stage 1 next to LoadMapPageData. That way the data is present before the title appears and before anything asks for it.

I am not filling the empty DLC method, because the data does not arrive by download here. Keeping this a plain table read, like the other tables, is simpler. The records are appended to mCompanionData. If boot could run twice the entries would be doubled, so that is worth checking. The boot test should assert that the first companion's name is "c00" once the title is reached.